In the save tests, two tests repeat the same setup word for word: answer the save prompt with "Yes", open the window, pick a category, start, give one right answer, then close so the unfinished game gets saved. Only the category differs. I want that setup written once so the tests stay in step when the save flow changes, with no change to what either test checks.

Right now UnfinishedGameIsSavedOnClosingAndContinuedAtTheNextStart and the test after it both set play.Answer to reply "Yes" when the text equals play.Text("msgSave") and "OK" otherwise. Then they call Open, Check with a category, Press("btnStart"), Choose(play.Right) and Form.Close. The first test passes category 2 and keeps play.Form.G._question from just before closing so it can compare later. The second passes category 1 and ignores the question. If one copy gets edited and the other doesn't, the tests quietly drift apart.

I'll add a private static helper in SaveTests that takes the Play and the category, runs those steps in the same order, and returns the open question read before Close. The second test can just discard the return value. I'm keeping the Answer callback inside the helper rather than leaving it to callers, because the save only happens when "msgSave" gets "Yes", so the callback belongs to "saved after one answer." A shared fixture or a setup in the constructor would be a poor fit: the category varies per test, and each test builds its own Play with its own language, bank and round. No new test is needed. The existing assertions, such as the .dat file existing and the continued game matching, still pin down the behaviour, and they should pass unchanged.